Choices are filtered by their OriginalReleaseVer against the supported maximum release version, but the comparison is plain text. So "10.0" sorts before "9.0", and once a version reaches two digits, choices from newer releases slip through while valid ones may be dropped. Version numbers should be compared by their numeric parts, with a null version still sorting lowest and always kept.

The filter loop keeps a choice when string.Compare of its OriginalReleaseVer and _supportedMaxReleaseVer, using CurrentCultureIgnoreCase, is at most zero. The existing comment already admits this compares culture-aware text and not numbers, so "10.0" counts as smaller than "9.0". With a supported maximum of 9.0, a 10.0 choice would be kept. I want a small private comparer that splits both strings on '.', compares each pair of segments as integers when both parse, and falls back to the same culture-aware text comparison otherwise. A leading release tag 'R' is trimmed before parsing so that "R10" reads as 10. If all shared segments are equal, the string with more segments sorts higher. I keep the rest of the loop and the call site as they are, and I refresh the comment.

For nulls I hand both values straight to string.Compare, which treats null as less than any string. That keeps the documented rule that a null OriginalReleaseVer always passes. Letters other than a leading R still fall back to text comparison. A test should check that 9.0 is kept and 10.0 is dropped against a maximum of 9.0, that R9 and R10 are ordered the same way, that 9 compares below 9.0 (the shorter one is smaller), that a null version is kept, and that an equal version is kept.